The "Area" display property on circular design curves shows its value in length units rather than area units. A circle of radius 0.01 m should read as an area, for example "314.159mm²", not as a length. Users need the area column to carry the right unit.

The example property computes the area as π·r² and then formats it with Window.ActiveWindow.Units.Length.Format. So the number reaches the user in length units. The test does not catch this because it builds its expected string with the same Length formatter on Math.PI * 0.0001. Test and code share the bug and agree with each other. The fix in the property is to format with Units.Area instead, which should apply the squared unit and the right scaling from m² to the user's unit.

The test has to stop copying the implementation's formatting call. If it only swapped to Units.Area, it would still repeat whatever the code does and would not fail on the same mistake. I'll pin a literal instead: "314.159mm²" for a circle of radius 0.01. That ties the test to the document units being millimetres. The neighbouring "20mm" diameter check already depends on that. The checks stay as they are: Area is null for a line, and Diameter reads and sets as before.